In the hand-result UI and the matching item UI, some display code parks values in single-use locals: the doubled daigen multiplier text and the animated number label. This adds noise without clarity. Inline these values so the formatting reads directly and the displayed text stays exactly as it is.

In uiHuPai, when ret.daigen is positive, the code computes Mathf.Pow(2, ret.daigen) into a float dd and then builds txtHufan[1].text from "x" plus dd.ToString(). In the number-roll coroutine it parses numStr into a long showNum only to append showNum.ToString() to lable_bstr. Neither local is read again. I'll fold each expression straight into the text assignment. The result is the same: the float from Mathf.Pow and the long from long.Parse format exactly as they did through the locals. Any exception from long.Parse on bad input behaves as it did before.

uiSfItem has the same showNum pattern in its own coroutine, so I'll tidy that to match. Other files may hold similar locals worth a look. No behaviour changes, so a test only needs to confirm the multiplier text for a few daigen values and the final label text after the roll match the current output.